The generation service's formatting helpers do not fit how the code around them uses them. Callers that format a contract number want to pass only the contract number and year, or to give the Esfinge contract number by the name esfingeContrato. The person-type check in the document formatter refers to an enum that probably is not reachable where it is named. I want these helpers to build and accept those calls, with the formatted contract numbers and CPF/CNPJ/foreign documents unchanged.

FormataNumeroContratoAditivoGeracao builds "numero/ano". If the Esfinge contract number is not blank, it uses that instead, and then handles the amendment, with a separate branch when numeroAditivo is 0. Every parameter is required today. A caller formatting a plain contract has to pass 0 and an empty string, and a caller naming the Esfinge argument esfingeContrato does not match the current numeroContratoEsfinge. I will make numeroAditivo optional with a default of 0, and make the Esfinge number optional with a default of Nothing under the name esfingeContrato. Nothing is already handled by String.IsNullOrWhiteSpace, so the default falls back to "numero/ano", and a default of 0 goes down the existing no-amendment branch. Renaming breaks any caller that still passes numeroContratoEsfinge:= by name, so I have to search for those calls before the rename.

FormataDocumento compares the Short person type against clsFENRETEC_ArquivoBase.enuTipoPessoaFisicaJuridica. The related files are moving their nested or class-qualified enum references to the shared enums, such as enuTipoInstrumentoContratual. So I will compare against enuTipoPessoa.PessoaFisica and PessoaJuridica instead. The real risk is the values: I need to check that enuTipoPessoa uses the same numeric codes as the stored inPessoaFisicaJuridica. Otherwise individuals and companies would silently take the foreign-document path.

Tests should fix both behaviours. A plain contract number and year with no other arguments should match the result of passing 0 and Nothing explicitly. A non-blank Esfinge number should replace the base number. For documents, a physical person should be zero-padded to 11 digits, a legal entity to 14, and any other type should return nrDocumentoEstrangeiro unchanged.